The mobile sign-in needs a session built from the user that the regular login check returns. Today that means copying each identifying field by hand wherever it is needed, and a field is easily missed. Building one session from another should carry all of them over in one step.

SessionUser has only a parameterless constructor and settable properties. ValidarUsuario.ValidarLogin builds one with an object initializer, setting Cod, CodEmpresa, CodigoCliente and TipoDeUsuario and leaving CodContatos at its default. The mobile login path probably needs its own session from that result, possibly an extended one. Repeating the initializer there duplicates the field list, and the copies can drift apart. A constructor that takes an existing SessionUser keeps the list in one place, and a derived session type can chain to it.

It copies Cod, CodigoCliente, CodEmpresa, CodContatos and TipoDeUsuario. I still need to check whether SessionUser has other members that should be copied too. A null argument simply throws. A test should check that each of the five values matches its source. The API tests cover the mobile sign-in refusals: a wrong password, and a client whose plan lacks the Mobile module.